DeleteAll can only find data object classes that sit directly in the DataObjects namespace, so persisted classes kept elsewhere cannot be cleaned up by name. It also can only remove rows that equal a value. Callers need it to find those classes and also to delete every row that differs from a value.

Today DeleteAll builds the full type name from BaseDataObjects' namespace plus typeName and resolves it with Assembly.GetType, throwing when that fails. A BaseDataObjects subclass in another namespace, such as one declared under TrustedPlatformManagement, is never found. The only filter is "column = @value", and valueIsNumber exists just to convert the value to Int64. I will instead search the types of BaseDataObjects' assembly for one whose simple Name matches and that is assignable to BaseDataObjects. The namespace no longer matters, and unrelated classes with the same name are skipped. Whether the firmware index class actually lives in that assembly still needs a look.

The boolean becomes matchEqual, which chooses between = and <>. The value is always passed as the string, and I rely on the database to convert it for numeric columns. Edge cases: if two persisted classes share a simple name, Array.Find takes the first. If no class matches, Find returns null, and DBTableMap.For gets null instead of the old GetType error. Every caller that passed valueIsNumber has to switch to the new meaning. Tests should show that equal and not-equal each delete only the right rows, and that a class outside the DataObjects namespace is resolved.